The JSON helper class is hard to read because its locals and parameters have one- and two-letter names: e, r, s1, s2, s and l. Someone reading the dictionary encoder, the string-to-dictionary parser, the property encoder or the list encoder cannot tell at a glance what each variable holds. The wanted outcome is that these names describe their contents, with no change at all to what the methods return, what they accept or how they treat edge cases. This is one part of a wider readability pass across several game scripts.

The class builds JSON strings by hand. The dictionary encoder escapes each key and value, formats them as quoted pairs into a query named e, and joins them inside braces. The decoder strips braces and quotes, splits on commas into s1, splits each element on colons into s2, and stores a pair only when s2 has exactly two parts. Later pairs overwrite earlier ones with the same key. The property encoder reads each public property and collects the pieces in r. The list encoder takes a parameter named l and also builds r. None of this is wrong in behaviour. The names just make the reader decode each line.

My plan is a pure rename. The encoder query holds formatted pairs, so I call it pairs. In the decoder the comma-split array is also a set of pairs, so it becomes pairs and its loop variable becomes pair. The colon split becomes keyValue. The two r queries become entries, and the l parameter becomes list. Parameter names matter to callers only through named arguments. I should grep for a named "l:" call to JsonEncodeListProperties, but probably none exists. I'll keep the existing comments as they are. They describe real behaviour: dropped pairs when a value has a comma or colon, properties read three times, and an empty quoted string for null. I could fix these, or cache the GetValue call, but that would change behaviour, so it doesn't belong in a rename.

The edge cases stay exactly as they are. A null dictionary or list still returns string.Empty. The Length == 2 check is untouched, so a value containing a colon is still dropped. The odd "arg = arg =" self-assignment is left as is. Each name is local to its own method, so pairs in the encoder and pairs in the decoder don't collide. I need to be sure that list doesn't shadow anything used in that method.

Tests should compare output before and after the rename. Encoding a dictionary with quotes and backslashes should give the same string. Decoding input with a duplicate key should keep the last value. A pair whose value holds a colon should still be dropped. Encoding a null list should return an empty string, and a list of objects should give the same array text.